The column-setup code for the estimate spread checks the current option code against members of ClientConstant.OPT_CODE, but the names it uses for option 2 and option 18 probably no longer match the member names that the other views use for the same options. The names need to match so the file builds again. Option 2 must still pin the column order, enable the two-record view, append the SAGAKU column and handle headers its own way. Option 18 must still add the KYOURYOKU_GYOUSHA columns. No behaviour should change for these or any other option code.

In its column-setup and header code, this view compares ((App)System.Windows.Application.Current).OptionCode against ClientConstant.OPT_CODE.OptCode2 in five places and against OptCode18 in one. The option-2 checks do five things. They turn off column dragging and set ViewModel.AtTwoRecEnabled. They append a SAGAKU column with a COL_3_ID of -1. They lock the rate columns in the two-record view. They skip the per-column header background from GetHeaderColorBrush, which is the one check that uses != instead of ==. They finish by calling setColumnHeaderForTowRec. The option-18 check adds the KYOURYOKU_GYOUSHA columns only when colPatternDetailList does not already hold them.

Across the client, the same options are referred to by many different spellings: kOption18, _18, _18myコラボ, O5, Option5, _6AFS, _12遠藤照明 and more. In the views I am touching alongside this one, option 18 converges on belnolia, option 5 on garretia and option 12 on belsavex, while option 6 moves to teldalix in some views and from teldalix to OPT0006 in another. The names OptCode2 and OptCode18 are probably not members of the enum as it stands, so this file needs to use its current names: tellador for option 2 and belnolia for option 18. The obvious alternative is to add alias members to OPT_CODE for every spelling. I am not doing that, because it keeps the naming spread around instead of settling it, and duplicate enum values make switch statements elsewhere awkward. The English comments keep saying "Option 2" and "Option 18", because they describe behaviour, not identifiers.

Each comparison must keep its exact operator, and the != in the header-colour branch matters most. If it were flipped to ==, option 2 would lose its special header handling, and every other option would lose its header colours. All five option-2 sites also have to move together. If one were missed, that site would fail to build, or it would test a different member and split the two-record behaviour. I still need to confirm in the OPT_CODE definition that tellador and belnolia carry the values that OptCode2 and OptCode18 used to have. The other views being renamed at the same time, and any remaining references elsewhere, also still need a look.

A test should set OptionCode to option 2 and check five things: ColumnDragMode is None, AtTwoRecEnabled is true, a SAGAKU column with COL_3_ID -1 exists even when the saved layout lacks it, header backgrounds are not recoloured, and the two-record header setup runs. Under option 18, it should check that each KYOURYOKU_GYOUSHA column appears exactly once, whether or not the layout already contains it. Under any other option code, headers should get their per-column colours and none of these extras should apply.